Now that the exchange-rate import and currency-rate data pieces are being added to the project, the agent updater's update check no longer reliably refers to the shared database helper. It should keep running its istUpdate query through the application's own CaltaVik.Globals, so agent self-updates keep working.

Today CheckForUpdates reads update_AgentVersion and update_AgentURL from istUpdate, for active rows with a non-empty version. It does this through an unqualified Globals.ExecuteReader, then works out the local file path from ExecutingPath and the URL's file name. The new exchange-rate code brings in a web service proxy and typed datasets. Probably one of these, or a reference they need, puts another type or namespace named Globals in scope. The bare name then becomes ambiguous or binds to the wrong thing. I still need to check exactly where the clash comes from.

The smallest fix is to fully qualify the call as CaltaVik.Globals.ExecuteReader. The arguments stay exactly as they are: Nothing for connection and parameters, True, Nothing, and -1. I don't want to rename the helper or add an import alias, because either would touch every caller. The new importer also calls Globals unqualified, so I should check whether it resolves correctly in its own context. The main test is that the project compiles and the update check still returns the istUpdate rows.